The trace lines at the start of several entitlement API calls record only fixed text, so support staff cannot tell from the logs which offering code a request was for. The wording also differs from method to method. The license number must stay out of the logs, but the offering code should appear, and all these calls should use one consistent message.

Today the entitlement lookup, the synchronization manager lookup and the offering properties lookup each call mLog.Method with "ECAPI", the current method and a hand-written sentence. The sentences vary: "licenseNumber, offeringCode informations fetched", "licenseNumber and offering Code details fetched" and "license and offeringCode details fetched". None of them carries an actual value. The license number is rightly kept out. The offering code is not something we need to hide, though, and without it a trace line is nearly useless when tracking down a single failing request. I will use the same fixed text, "licenseNumber details fetched", in all three methods and pass offeringCode as an extra argument, so the logger formats it alongside the message. I prefer this to building the value into the string by hand. It keeps the call shape uniform, though I still need to confirm that mLog.Method accepts trailing arguments the way I expect. I will also fix the nearby comment, because it currently says no values are logged.

The log call runs before ErrorUtilities.ValidateStringArguments. It also runs before the null-license substitution in the offering properties method. That means a null or empty offeringCode reaches the logger, and the logger probably needs to handle a null argument without throwing. A test should capture the log output for each of the three methods and pin down three things: the offering code appears, the license number never does, and a null offeringCode still produces the usual validation error rather than a failure inside logging.